The test suite cannot exercise the S3 side of the video processing code: it has no way from the tests to seed or clear buckets with the aws CLI, or to check which objects exist. Cloud listing, fingerprint, upload, download and move tests need this to arrange state and check results.

The test helper class already wraps external tools: `Ejecutar` runs a command, and `Ffmpeg` builds on it to produce fixture videos, alongside SQL helpers like `Cuenta`. Nothing lets a test talk to S3 directly. New tests need to wipe prefixes (`s3 rm --recursive`) and copy seed files up before calling `clsS3Item.GetFilesOnCloud`, `get_IDVersionesOnS3`, or `clsAWSS3.UploadFile`/`MoveFile`, and afterwards list what ended up in the bucket. I add a thin `Aws` wrapper over `Ejecutar`, the same pattern as `Ffmpeg`, for setup commands.

For listing I write a separate `S3Lista` that starts the process itself and returns redirected stdout. The tests assert on the listing text, for example that a moved key appears and the old key does not. I don't want to depend on whatever `Ejecutar` returns for that. The listing is recursive over `s3://` plus the given prefix, so callers pass "bucket/path/". A missing prefix just yields empty output, which suits `DoesNotContain` checks.